The settings view model that builds the "default template per folder" grids no longer matches how the API client fetches list objects. It still asks for folders with an explicit flag that says "no tree" and passes the domain-type filter under an argument name the client no longer accepts. Seven grids are affected: recipe, ration, recipe project, ration project, customer, ingredient and product master. They should keep working as before. Each grid should load a flat list of only the folders for its own domain type, so that the folder hierarchy can still be rebuilt on the client.

Each of the seven Create…FolderDefaultTemplate…Context methods follows the same pattern. It clears its collection, then calls ApiClient.GetListObjects<ListFolder> with getTree: false and an apiFilter built from ApiFilter.ForField on nameof(ListFolder.DomainTypeName), matched against the relevant BestmixDomainType's Name. After that it fetches the matching template list unfiltered and builds a NorrorelGridContext of wrappers. The comment above the recipe call explains the intent. Folders come back as a flat list filtered by domain type, and IsHierarchical rebuilds the tree from each wrapper's ParentId and SiblingPosition.

The trouble is the call shape, not the logic. GetListObjects has probably been reworked so that it no longer takes a getTree switch and calls its filter parameter filter rather than apiFilter. All seven calls use named arguments, so none of them resolves against the new signature. The fix is to drop getTree and pass the same ApiFilter expression as filter:, in every one of the seven places. The domain type handed to ForField stays exactly as it is, and the template fetches and the rest of each method are untouched.

I could pass the filter positionally instead. I prefer to keep it named. The method has optional parameters, and a positional argument could quietly bind to the wrong one if the parameter order shifts again. A named argument also reads the same way the other call sites in this file already read.

The edge case I care about most is losing the explicit getTree: false. These methods depend on getting a flat list back. The foreach over the folders creates one wrapper per folder, and the hierarchy is rebuilt from ParentId. If the reworked client returned nested folders by default, only the roots would be iterated, or children would be handled twice. Before I trust the comment, I still need to confirm that the client now always returns a flat list, or at least does so when no tree option is given. I also want to check that the filter still goes to the server as a field match on DomainTypeName. Otherwise every folder of every domain type would land in each grid.

Other parts of the solution are changing around this. BestmixDomainType appears to be moving from Bestmix.Domain.NorrorelEnums to Bestmix.Domain.DomainTypes. This file uses BestmixDomainType.Recipe.Name and the others, so its using directives probably need a look to make sure the type still resolves. Any other callers of GetListObjects that pass getTree or apiFilter will need the same adjustment, and I should search for them rather than assume this file is the only one. The ration method also filters templates afterwards by how they formulate rations, and that part should not be affected.

A test should pin down the behaviour rather than the syntax. Against a list source holding folders of several domain types, with some nested, each context builder should produce exactly one wrapper per folder of its own type, with ParentId and SiblingPosition intact, so the hierarchy rebuilds correctly. A second check should confirm that a folder from another domain type never appears, which proves the filter really reaches the client under its new name.